The file system dropdowns in the wizard pages list every HDDFS value, including ctDEF, which does not stand for a real file system. Users can pick it, and on one page it may even become the default. Only real file systems should be offered.

Right now this base page's file system property builds its collection once from every value of the HDDFS enum. That includes ctDEF, which does not name a real file system. The list is cached, so a bad entry stays in every binding. A sibling page builds its FileSystems list the same way, and its SetDefaultValues takes the first entry as the default. If ctDEF is declared early, that page would probably default to a non-choice.

I'll keep the enum-driven approach so that new file systems still show up on their own. I'll just leave out ctDEF when the collection is built. A hardcoded list would drift from the enum. I'll change both pages in the same way, and I'll drop the using for Windows.Base here, which looks unused. A test should check that neither list contains ctDEF, that every other HDDFS value is present in declaration order, and that the first entry is not ctDEF.